The order-sync process in the JalriNo.Integration namespace logs its progress messages, such as "process has been started", "process has been finalized" and the per-table "records ready to transfer" counts, using the informational event level under the name `Info`. That member of the event-log type enumeration is being renamed to `Information`. Until the sync code follows the new name, it won't build against the updated enumeration. The goal is for these progress messages to keep being logged at the informational level, with no change to their text, recipients or timing.

The sync-orders code sets up an event log entry at several points. These are when getting [SyncOrders] on the source system starts, when it finishes, and once for each of the first four tables in `dataSetToFill` that reports how many rows are ready to transfer. Each time it fills in `evtSyncOrders.eventLog` with a source, a user (`currentUserProcess`), an event type, a timestamp, the recipient `evtLogRecSyncOrders` and a message. It then, at least in the per-table blocks, raises `this.ProcessStateChanged(evtSyncOrders)`. The event type at all these sites is `EventLogType.Info`.

The problem is a naming change in the `EventLogType` enumeration. Its informational member is now called `Information`, which probably matches the wording used by the standard Windows event log types. `Info` no longer resolves, so every reference to it here breaks the build. The intent at these sites is unchanged: these are routine progress notices, not warnings or errors. They should stay at the informational level.

I could ask for a deprecated alias so that `Info` keeps compiling. I'd rather not. The enumeration is shared, and two names for the same level invite inconsistent usage, so a straight rename at each call site is the cleaner fix. I also don't want to switch these sites to a different level just to get a build. That would change how consumers filter and display these messages. The simple substitution keeps behaviour identical as long as `Information` carries the same meaning, and probably the same underlying value, that `Info` did. That value is worth confirming in the enum definition, because anything that persists or compares the numeric level would notice a change.

Other references need a look too. Other methods in this file, and other integration processes, probably set `EventLogType.Info` in the same way. Any switch statements or mappings that translate `EventLogType` into a display string or into a system event-log entry type will also need updating. A search across the whole project for `EventLogType.Info` should catch them all. I need to be careful that the search doesn't also match `EventLogType.Information` once some sites are already updated, so I'll match on the exact member name.

There are a couple of edge cases. If log entries are stored with the enum's name as text rather than its number, older records will say `Info` while new ones say `Information`, so any reader that parses the name back needs to accept both or be migrated. Reflection-based or configuration-driven lookups of the level by name would break quietly instead of at compile time, so they deserve a check as well.

For testing, I want to pin down that running the sync still raises `ProcessStateChanged` with `EventType` equal to `EventLogType.Information` for the start, finish and per-table record-count messages. I also want to confirm that the message text, for example "There are (N) records inside table '...' ready to transfer.", and the recipient name are unchanged. A test on whatever code maps `EventLogType` to an output level should confirm that `Information` maps to the same informational output that `Info` used to.